The combo-reset countdown on the HUD assumes a fixed 3-second window. That is wrong whenever the combo window isn't 3 seconds. The message should appear, and count down, using the game's actual configurable combo duration, so players see an accurate time remaining.

Right now the draw code checks whether 3 minus game.shotTimer.Elapsed.Seconds is positive. When it is, the magazine isn't full (currentammunition != magazineSize), and comboScore is nonzero, it prints "resets in: N Seconds", where N is also computed from the literal 3. The combo duration lives in a field, comboTime, so the display can disagree with the logic that actually resets the combo whenever that value isn't 3. I'll use comboTime in both the visibility check and the countdown text.

Using comboTime in both places keeps them consistent: the message disappears exactly when the countdown would reach zero. Elapsed.Seconds is the seconds component of the TimeSpan, not the total, so a window of 60 seconds or more would still misbehave. That is probably worth checking later. I should also confirm comboTime's type is compatible with the integer subtraction. A test should set comboTime to something other than 3 and check that the text shows the matching remaining seconds and hides at zero.